The avatar tests start a session through one helper that folds booting the game and bringing a new guest into the first room into a single call, with a callback for any setup in between. Tests should read as plain steps: boot the game, adjust assets, then enter the room.

Right now each avatar test calls Play.IntoFirstRoom. Some pass a lambda so that asset tweaks, such as the Animator controller, RotationSpeed, body colours or a sceneLoaded hook for the Workshop chair, run after the game starts but before the guest spawns. That hides the ordering inside a callback and buries the setup. I want two explicit steps. Game.Boot comes first, then ordinary statements, then Game.NewGuestIntoRoom, which returns the PlayerAPI. The repeated controller assignment becomes Play.UseAvatarController. In this file neither test passes a callback, so each call just becomes the two plain calls.

Tap and Until are driver actions too, so they move to Game alongside the session calls in the other test files. Floor and LookDownOnTheRoom stay on Play. One thing I need to keep is the ordering: the setup statements must still run after Boot and before the guest enters, or the tests would check different behaviour. A test should confirm that the avatar still comes out of NewGuestIntoRoom with the tweaked assets in place. I still need to check that Game provides Boot, NewGuestIntoRoom, Tap and Until, and whether IntoFirstRoom has other callers.